The load menu draws its Load, Cancel and Delete labels at a hard-coded horizontal offset based on 16-pixel tiles. The rest of the game is moving to a single configurable tile size. These labels should line up with that size so the menu stays aligned if it changes.

Right now the load menu's label column is placed at 16 * 17. The icons next to it are already drawn with drawTile32 at positions built from tile_s, as in 24 + i * tile_s. So if tile_s ever differs from 16, the text and the tiles drift apart. The cause is a literal 16 left behind. Across the project the same literal is being replaced by AppMain.tile_s in collision checks, grid snapping, spawn bounds and sprite flipping. This menu is one more spot.

I'm keeping the multiplier 17 and only swapping the 16 for tile_s. That way the layout is identical while tile_s is 16. The vertical offsets, 32, 48 and 64 plus pox minus 12, stay as they are. They are probably tied to the 32-pixel tiles and font height, not to the grid size, so I'm not touching them.

A check should confirm that the three labels render at x = tile_s * 17. With tile_s at 16 that means the same screen position as today.